The thorn path controller writes every random call out as `UnityEngine.Random`, which is noisier than the rest of the project's scripts. The calls should read as plain `Random` while drawing exactly the same values, so the file matches the other controllers being tidied alongside it.

The long form exists because the file imports both `UnityEngine` and `System`. Both namespaces define a `Random` type, so a bare `Random` would be ambiguous and would not compile. From the lines I can see, nothing in the file uses `System`; the only apparent reason for that import is the ambiguity it causes. Removing it is simpler than keeping the import and adding an alias, and it lets the distance, scale, time and `lerpTypes` index calls use plain `Random`. I still need to check the rest of the file for anything else that comes from `System`, such as `Math`, `Action` or `[Serializable]`. If I find any, it needs its own fix.

Behaviour must not change. The float overloads still draw between the same min and max fields. The int overload still excludes `lerpTypes.Length`, so every entry can be picked, and an empty array still throws, as the existing comment says. The other scripts in this cleanup make similar cosmetic edits. The main check is that the project compiles. A play-mode run should also show thorns growing with the same spread of distance, scale, time and lerp type as before.